Previewing a scenario from the story editor or the event-route editor builds a script that does not match what the author typed. The text of the first body comes out with no *honbun01 label in front of it. The *honbun02 and *gouryu labels get stuck to the end of the body text before them instead of starting a line of their own. As a result, the preview does not show each body as its own page, and label lines can show up as text. The generated script should keep every label on its own line, and the preview should show each body cleanly in turn.

In both CreateStoryManager and CreateEventRoot_Scenario_Manager, the preview builder appends "*honbun01|\n" to scenarioText. On the very next line it assigns scenarioText = inputfield_honbun01.text, which overwrites everything built so far. That throws away the label and any leftover text from an earlier build. It also means the script simply begins with the body, which is why the current tests assert StartsWith("Hello.") and StartsWith("Cold."). After that, "*honbun02|\n" and "*gouryu|\n" are appended straight after whatever came before. When a body does not end in a newline, the label ends up on the same line as the last sentence, so the parser cannot see it as a label.

The fix belongs in how the string is built, not in the data. I'll start with an assignment of "*honbun01|\n" and then add the body with +=. That gives the label back and also resets scenarioText on every preview. I'll put a leading "\n" on the *honbun02 and *gouryu labels, so each label starts a fresh line whether the body ended in a newline or not. The other option is to force a trailing newline onto every input field, but that touches each field and the choice blocks. A leading newline is one place per label. When a body already ends in a newline, the result is just a blank line before the label, which should be harmless. The choice blocks write their own lines between these, so they need a quick check that they still close with a newline. Both managers share this layout, so I'll fix both the same way.

For tests, I'll update the editor assertions to expect "*honbun01|\nHello." and "*honbun01|\nCold.\n\n*honbun02|\n" at the start. I'll also add a preview test that types two bodies and checks that MainText shows "Hello." and then, after a tap, "Bye.", with no label text showing.